The stage3 source file imports a long list of `using static` directives for other recompiled classes, such as bios, switcher, data, and many stage and menu classes. Most of them go unused. They clutter the file, add ambiguity when names are resolved, and tie it to classes it does not need. Trim the file to the imports it actually uses, with no change in behaviour.

The stage3 file currently opens with `using static` directives for many recompiled classes: bios, switcher, data, chara, the dra data classes, initStage, menu, gmOver, stage0, and more. Only `CastlevaniaChronicles_main` and `CastlevaniaChronicles_stage3` are ones I expect the code here to rely on. The rest probably came from copying a header template. They make unqualified name lookup depend on many unrelated classes. If two of them ever define a helper with the same name, that invites an ambiguity error.

I'll keep main and stage3 and drop the others. This matches cleanups going on in sibling files, which are also dropping unused static imports and turning stage classes into `partial` classes. The file already declares `CastlevaniaChronicles_stage3` as partial. The main risk is a call somewhere in the file that resolves through one of the removed imports. The compiler will flag any such call, and I'd fix it by qualifying the name, not by restoring the import. A clean build is the real check here, followed by a run through stage3 to confirm nothing changed at runtime.